The attribute-cell code in BrimeBex carries dead weight. It has a branch whose two arms do the same thing, locals that are assigned and never read, and a debugging leftover in LoadToCell that counts AllowedValues and throws the result away. This clutter hides the real logic and draws unused-variable warnings. Clean it up without changing behaviour.

Right now LoadToCell starts by reading AllowedValues.Count into a local that nothing uses. It looks like a leftover breakpoint anchor. The setter that stores editedvalue checks whether editedmtextcode is null, yet both branches call AcadAttributeCommons.NormalizeText(value) and assign the result, so the condition has no effect. In the write-back path, vm copies editedmtextcode and is never read; the code below still tests editedmtextcode directly. In the dynamic-property path, a Point3d pos is taken from the block reference's Position and then ignored.

I'll collapse the duplicated branch into a single assignment and delete the three unused locals. None of these has side effects that matter. Count and Position are plain getters, and UpgradeOpen is still called on the block reference, so the open mode stays as it was. I won't move or redesign the logic. A quick test should confirm that editing a value still stores the normalized text whether or not editedmtextcode is set. It should also check that the cell loads and the dynamic-property writes behave as before.